Within one run, a second game is not clean. If I start a club, return to the title and start another club, or continue a saved one, the new game carries over what the earlier game did, such as extra members. The manager's name is lost after a continue. A changed option only survives a restart if the game is saved afterwards. Each new game and each continue should begin from its own clean club data. The manager's name should come back with a continue. Options should persist as soon as the options screen is closed.

Right now `Start` in GameMain loads the res/ tables into AppData once, builds one `MapMain` and one `UserData`, and registers that `UserData` with `SubForm`. It never builds them again. The title's new game only swaps in a fresh `save_`, and `LoadGame` only restores into whatever objects are already there. Anything the previous game changed in the tables or in `UserData` is still present, so member lists grow across games. The system save is written only from the slot save path. The saved user data row has no manager name, so `frmTitle_.newManagerName_` is empty after a restart and continue.

I could clear the `UserData` lists by hand before a new game. That would miss table records and map state that play mutates. Instead, I'll make rebuilding the club data a single AppData operation. It reloads the tables, so `LoadTables` becomes static and takes the AppData. It creates a new `MapMain` and `UserData` and calls `SubForm.SetUserData` again. `Start`, the title's `NewGame` and `LoadGame` all call it, and `LoadGame` calls it before reading the slot. GameMain's `udat_` becomes a property over `apdat_.udat_`, so nothing holds on to a stale instance. The write of the system save gets its own method, which the slot save calls and the config screen calls when it closes. The manager's name is added to the saved user data row and read back when loading. Older saves without that field probably still need a look.

The tests should pin down three things. First, a new club after returning to the title has the same member count as the first club, and continuing still gives 東京ＴＣ with that count. Second, a name entered at the title shows up on the coach evaluation screen after a restart and continue. Third, the volume levels survive a restart without any game save.